The filmstrip save-and-load test calls the form's internal save and load methods directly, so it never covers the real menu item, the Open button or their file dialogs. Other test classes also keep private copies of a wizard-page helper and a control-tree walker. Tests should drive the file dialogs as a user would, with these helpers shared across test classes.

The shared test base already offers Get, which reads a private MainForm field by reflection, and Click, which performs a tool strip item and pumps events. One test class has its own Show, which selects a wizard page through the "wizard_" CustomWizard. Another has its own All, which flattens a control tree. The filmstrip test bypasses the file dialogs by calling SaveFilmstrip and LoadFilmstrip, so a path has to be fed into a real file dialog. I move Show and All into the base as protected static and delete the private copies. Show then names Cognex.Windows.Forms.CustomWizard in full, probably because the base lacks that using.

Next I add FileDialog(caption, path). It returns a Dialogs handler that fills the first DropDown-style ComboBox with the path and then clicks the first button whose text, with "&" stripped, reads "Open" or "Save". Stripping the ampersand covers mnemonic labels. Matching by text ties the helper to English button labels, which I accept for these tests. The test passes Resources.SaveFilmstrip and Resources.LoadFilmstrip as captions. It deletes the target file before saving, which probably avoids an overwrite prompt. It should confirm that the frame count and metadata survive the round trip.